The administrator panel of the BWC configuration tool can only edit the administrator ID and password. The device also has a network (back-end) authentication setting and a network connection account, but the tool cannot show or change them. Operators have to leave the tool to manage that account. This panel should show whether network authentication is enabled, along with that account's ID and password. It should let users change both, with the password entered twice. The account fields should be usable only while authentication is on, and they should be checked before saving. The panel's title should read "Authentication".

At present the panel calls ctrl.GetAdministratorInfo to load the data and fills the admin ID, password and retype boxes from info.administrator. ApplySettingItems writes only OID and AdminPassword back into that same info object and then calls ctrl.SetAdministratorInfo. Any other members of info go back unchanged, but the user cannot see or edit them. The info object also carries BEAuthMode and a NetworkAccessor holding a UID and Password, so the data reaches the panel and the only thing missing is UI for it. updateControlStatus exists but its body is empty, which gives the enable/disable logic an obvious place to live.

I'll add a "Network Accessor" group box under the existing one, with a checkbox for BEAuthMode and a panel, pnlNetworkAccessor, holding the ID, password and retype boxes. I put the three text fields in their own panel so that updateControlStatus can switch all of them with a single assignment, pnlNetworkAccessor.Enabled = cbxBEAuthMode.Checked. That is easier than toggling each box. DisplayInfo fills the new fields and puts the stored password into the retype box as well, the same way the admin password is handled. This way an unchanged panel passes validation. DisplayInfo then calls updateControlStatus so the panel's enabled state matches the loaded flag. ApplySettingItems copies the checkbox and the two text values into info before saving.

For validation, I'll use UtilFunc.IsCredentialsQualified for the network account instead of writing another inline retype comparison like the admin one. That check also compares the retype box and returns a message to show. I only run it while the checkbox is ticked. With authentication off, leftover or empty values should not block Apply, and they are still saved as they are. The checks run in order: the admin mismatch comes first, and the network failure is reported only after that. The positional flags I pass, "Network connection", true, false, need a check against the helper's signature to be sure they mean what I intend.

Other parts change at the same time. The constructor now takes the main form, which it stores in mainForm, so every place that constructs this panel must pass it. The title passed to the base class becomes "Authentication". The error enum member used when info is null becomes Error_GetConfigFile_ReadError, so the comment in DisplayInfo needs updating to match. UtilFunc.IsValidCharacter now takes a second argument; I pass false in ignoreProhibitedCharacter, and I should confirm that false keeps the admin fields' current behaviour. The new boxes get a KeyPress handler that routes through ignoreProhibitedCharacter, and their TextChanged hooks up SettingValue_Changed. The checkbox's CheckedChanged also goes to SettingValue_Changed. The form's client height grows to make room for the group.

Edge cases: the null-info path still returns early, before any of the new fields are touched. Inside DisplayInfo, though, info.NetworkAccessor is dereferenced directly, so if the control layer can return it as null that would throw. Whether it can needs a look. Checking the box fires SettingValue_Changed. I need to confirm that handler also refreshes updateControlStatus, otherwise the panel will not enable or disable until the next load.

Tests should pin down several things. A loaded state with auth off leaves the panel disabled, and Apply succeeds even with empty network fields. Turning auth on with a mismatched retype password is rejected with the helper's message. The saved info carries BEAuthMode, UID and Password. An untouched panel applies cleanly.